The view-model constructors that pick a pressure calculator (HSLC, RV5 or CSRH) carry an explicit cast to PressCalcBase on one branch of the conditional. It only adds noise and is probably flagged as redundant. Drop it while keeping the same calculator chosen for each ship type.

PressCalcViewModel hands its base constructor a nested conditional. It builds an HSLCPressCalc when IsHSLC is set, an RV5PressCalc when IsRV5 is set, and otherwise a CSRHPressCalc, each with Ship assigned from the main view model. FloodedTBHDViewModel does the same with the RV5 and CSRH flooded-TBHD variants. The (PressCalcBase) cast on the last branch was there so the branches share a common type. If the language version supports target-typed conditional expressions, the compiler can take the type from the base constructor's parameter and the cast is unnecessary. That support probably needs confirming in the project settings. I would rather remove the cast than move it or add casts to every branch, because either of those keeps the clutter.

Runtime behaviour should not change, since the same objects are built under the same flags. The build is the real check: if any branch pair had an unexpected natural type or no conversion to the parameter type, compilation would fail. Other view models with the same pattern probably need the same cleanup. A test should confirm that each flag combination still produces the expected calculator type with Ship set.